When a device is unplugged while the chart feature is running, nothing useful happens. On Mono the receive timer can fail on a vanished port, and the port is left looking open. If the user then tries to reopen it, the attempt fails silently unless the error happens to be "access denied". The wanted behaviour is that a lost device closes its port cleanly. Trying to open it again should then show a balloon that names the port and gives the reason. Pressing the Chart tab again while the chart is running must not stop it.

Today the chart control's timerReceive_Tick polls MySerialPort under Mono whenever IsOpen holds and BytesToRead is above zero. It hands the data to MySerialPort_DataReceived with nothing around it. Once the device disappears, that read probably throws an IOException from inside a timer tick, and the port is never closed. The open path has the same gap. It shows a balloon only when the exception message contains "is denied", so any other failure, such as the device being gone, is swallowed. The user gets no hint about why the port did not open.

My fix is to wrap the poll in a try/catch for IOException and call MySerialPort.Close() when one arrives. Closing makes IsOpen false, so later ticks skip the read and the UI's own status checks show the real state. I catch only IOException because that is what a vanished device gives. I don't want to hide unrelated bugs behind a broad catch. In the open path I add an else branch that shows "Không thể mở cổng " plus the port name, then ex.Message. The existing "in use by another program" message stays as it is. The terminal feature has the same poll-and-open pattern in timer1_Tick and in its two open handlers, so it gets the same treatment for consistency.

The test should drive this through frmFeature instead of a bare ucChart inside a Form, since the balloons go through Global.notify, which the test sets up. The test then covers several points. Clicking btnChart again leaves CheckViewChart true, so a second press does not toggle the chart off. After device.Dispose() the chart's MySerialPort closes within a short wait. Clicking btnCheckIO then produces a balloon that starts with the new message and the port name.